The hammer hazard script is hard to read because its method names don't say what they do. The method that kicks off the swing loop has a meaningless name. The method that works out how long one swing takes is named as if it returned a speed, yet it returns a duration that gets shorter as levels go up. Its local variable name is also unclear. Please rename these so the code reads correctly. Gameplay must stay exactly the same.

Right now, once the hero comes within 7.5 units, the script sets `started` and calls `DoIt`. That resets the local rotation to -180 on the forward axis and builds a looping DOTween sequence. The sequence swings 180 degrees, triggers `Tremors` with `tremor1`, waits half a swing, swings back by -180, triggers `tremor2`, and waits half a swing again. Every duration comes from `GetSpeed`. That method subtracts `(currentLevel - 1) * 0.0625` from `hammerTime`, with the amount clamped to the range 0 to 1. So a higher value from it means a slower swing, which is the opposite of what "speed" suggests. That is the misleading part. Someone tuning difficulty could easily read it the wrong way round.

I'll rename `DoIt` to `StartSwinging` and `GetSpeed` to `GetSwingTime`, since it returns a time in seconds. I'll also rename the local `quot` to `reduction`, because that is what it is: the amount taken off `hammerTime`. I'm keeping the arithmetic, the clamp and the comments as they are. The existing comment already calls the value "swing time", so the new name fits it. I'm not inverting the value into a real speed, because every caller feeds it straight into DOTween as a duration. Changing it would mean touching all call sites for no gain.

Both methods are private, so any other callers have to be in this class. Every use inside it gets updated, including the two interval calls. One thing I should still check is whether a Unity SendMessage, Invoke or animation event anywhere calls `DoIt` by its string name. A rename wouldn't catch that at compile time. There's no logic change to test. A quick check in play mode that swing timing and tremors behave as before at level 1 and at a high level is enough.